Two reliability problems need fixing. First, once a single appliance status check throws (for example, when the VirtualBox machine registry can't be read), status checking stops for good and clients never see another update. Second, the broadcaster that fans status out to client channels is not safe when channels register or unregister while a broadcast runs on another thread. It also keeps listening to the source after its scope ends. Status updates should keep flowing in both cases.

Right now the StatusChecker loop catches an exception, logs it and rethrows. That ends the loop and faults the task, so every later check is lost. The fix is to log and sleep for StatusCheckPollTime, then carry on. Sleeping, rather than retrying at once, stops a file that stays broken from causing a tight error loop. BoundedBroadcasterChannel's OnBroadcast is async void. It walks the subscribers dictionary and removes dead entries while CreateChannel and UnregisterChannel change that same dictionary from other threads, with no lock. So I will lock every use of the dictionary. Since the channels are bounded and drop their oldest item, TryWrite always succeeds at once. That lets OnBroadcast become synchronous and never await while holding the lock. I will also make the broadcaster IDisposable so it unsubscribes from Broadcast at the end of its scope.

The tests should show three things. The status checker reports a new problem count after the registry file has been "<broken" for a while. A disposed broadcaster delivers nothing. And creating and unregistering channels in a loop while a sender broadcasts nonstop runs for about two seconds without throwing.